The ThemeState source file and its neighbouring UI and utility files are indented with four spaces, while the rest of the project expects tabs. The mismatch makes diffs noisy and editors fight each other. These files should be re-indented with tabs, with no change to behaviour.

ThemeState is a small internal static class. IsDarkTheme always returns false, DialogBackgroundColor maps to SystemColors.Control, ControlBackgroundColor maps to SystemColors.Window, and BorderColor maps to SystemColors.ControlDark. Everything in it is indented with four spaces. The same holds for WinFormsTheme, LogLevelControls, CommonContextMenuStrip, WinAPI and the EditRuleDialog partial, so I'm converting all of them together rather than one file at a time. That way the project ends up with one tab convention instead of a mix.

This is whitespace only. Every declaration, property body and doc comment stays byte-for-byte the same apart from leading indentation. The namespace line and braces at column zero keep no indent. I'm not touching the using lines or line endings, to keep the change easy to review with a whitespace-insensitive diff. There is nothing for a test to catch beyond the build still compiling. It's probably worth checking whether an editorconfig or formatter setting should be updated so four-space indentation doesn't creep back in.